The shared helpers (ToInt, ParseEnum and friends) and the constants now live at the root PelteLin namespace rather than under PelteLin.Common or PelteLin.Models. The model classes still reach them through the old Common path and an extra FuncCommon import, so the project no longer builds. The models should resolve these helpers and constants from their new home, with each conversion call explicitly tied to ExternalMethod. Nothing about what the models store or compute should change: positions, register values, relay state and the keep/method byte split must read exactly as before.

Right now this models file pulls in the helpers with a static import of PelteLin.Common.ExternalMethod, plus static imports of PelteLin.Const and PelteLin.FuncCommon. The calls to the helpers come in two forms. Some are bare ToInt calls, as in the schedule constructor, the regVal property, the four register byte properties and the unit correction value. Others are spelled Common.ExternalMethod.ToInt or Common.ExternalMethod.ParseEnum, as in the unit constructor. Inside namespace PelteLin.Models, that Common prefix resolves to PelteLin.Common, which is where ExternalMethod no longer lives. So both the using directive and every qualified call stop resolving.

The fix is to point everything at the class's new location. The static import becomes PelteLin.ExternalMethod, and each call is written as ExternalMethod.ToInt or ExternalMethod.ParseEnum. I could leave the bare ToInt calls alone, since the new static import would cover them. But spelling out ExternalMethod makes clear which ToInt is meant, and it matches how the other files are being updated. Those other files also replace bare ToInt with ExternalMethod.ToInt and drop the Common prefix from ParseEnum. I am also dropping the FuncCommon static import. Before that is final, I still need to check that nothing else in this file relies on a member of FuncCommon without qualification.

Behaviour must not move, so the edge cases are the ones the comments already describe. Position in the schedule model is whatever ToInt returns for pListAddr, including its result for text that is not a number. RegKeepValue is the value shifted right by 8 and RegMethodValue is the low byte. RegOnKeepValue and RegOffKeepValue read the same stored text in the same way, and every setter writes back through regVal. For the relay unit types RELAY_CONTROL, RM_30L, MC_220, RM_5C2 and WANGJO_RELAY8, relayState is replaced with ToInt(pRegVal) as a string. useConfirm is true only for an exact "Y". eUnitType still comes from ParseEnum on the unit type text. Because the same methods are being called under a new name, all of this should carry over unchanged.

The unqualified eUnitType enum members in this file come through the PelteLin.Const static import, and that import stays as it is. It should keep resolving once Const is at the root namespace. Elsewhere the same move has to be repeated. Files that refer to PelteLin.Common.Const or PelteLin.Models.Const, or that use Common.ExternalMethod, all need updating. That includes the long eUnitType filter list and the schedule description code. The PelteLin.Common.FuncDictionary call that passes PelteLin.Common.Const code types will probably need its Const reference adjusted too. A few imports that are no longer used, such as PelteLin.Services and Java.Util.Zip, can go while I am in those files.

There is a risk of ambiguity. If another static class that is still imported also exposes a ToInt with a compatible signature, a bare call could bind to the wrong one or fail to compile. The explicit ExternalMethod qualifier removes that doubt. I should still search the project for any remaining Common.ExternalMethod or Models.Const references that are left behind.

For testing, the first check is that the whole solution compiles. After that, a few value checks should pin behaviour. Setting unitRegVal to "770" should give RegKeepValue 3 and RegMethodValue 2. Setting RegKeepValue should keep the method byte. A relay unit built with a register value of "1" should report relayState "1". ParseEnum on a known unit type string should still give the matching enum value. pUseConfirm of "y" should still give false.